Several small correctness bugs are worth fixing together, each pinned by a unit test. A TLV buffer holding a zero-length entry, such as bytes 1, 2, 0, 0, parses fine but cannot be written back to the same bytes. An Authentication message that carries a username, which is really a disguised Registration, reports Invalid on the first GetOperation call but not reliably on later calls. A VersionPair with no AsmVersion does not compare equal to itself, which breaks sorting. A policy that disallows authenticators by vendorID should leave no matching authenticator.

The TLV parser deliberately stores a null value for a zero-length entry, and its comment warns that ToBytes would throw on such an entry. ToBytes reads each item's Length, both when it sizes the buffer and when it copies. A valid buffer therefore cannot make the round trip. Storing an empty array at parse time would also fix this, but getters rely on the null check. So I would rather keep the parsing as it is and have ToBytes treat a null item as an empty array in both loops. That writes a length of 0, and I'll update the comment to say so. While in the parser, I also want the nested branch to reject a buffer too short for a tag and length header with a FormatException, instead of letting BitConverter read past the end.

GetOperation caches m_Operation during the well-formed check. The disguised-Auth branch returns false only after m_Operation is already set to "Auth". A later call then compares the cached string and reports Auth instead of Invalid. Clearing m_Operation before that return keeps repeated calls consistent. The doc comment should then say that a rejected Auth message caches nothing.

VersionPair.CompareTo returns 1 whenever this.AsmVersion is null and the two Upv values are equal, so x.CompareTo(x) is nonzero. That is not a valid ordering for sorting. I want it to return 0 when both pairs lack an AsmVersion and -1 when only this one does, which agrees with how Version ranks null. The old comment, which claimed the opposite ranking, has to go. Callers that pick the "highest" pair may now choose differently when one pair lacks an AsmVersion, and that probably deserves a look.

The tests should pin four things. The bytes 1, 2, 0, 0 must round-trip unchanged through ToBytes. GetOperation, called twice on the disguised message, must return Invalid both times. A pair lacking an AsmVersion must compare 0 with itself. Finally, a policy whose disallowed list holds only a vendorID of 8086 must yield no match against the accepted 8086 AAIDs. How the matcher treats vendorID still needs a look to be sure that last case holds.